Root-path normalization in the path-trimming code hardcodes a backslash as the trailing separator. On platforms where the directory separator differs, the root is not recognized as ending properly. The stripping of the root prefix from file paths then fails. It should work with whatever separator the platform uses.

Right now the code takes `_rootDir` as the long form and derives a short form with `FileUtil.ToShortPathName(...).ToUpper()`. If either one does not end in a literal "\\", it appends one. The comment says both forms must end in a separator so the later Replace calls can strip the root from each path. That only holds where "\\" is the separator. Elsewhere the check misfires and the appended character does not match how real paths are built. The root prefix then probably never matches, and the Replace leaves full paths in place.

I'll use `Path.DirectorySeparatorChar` for both the EndsWith check and the append, and update the comment to match. I'm not normalizing every path to backslash, because that would push the fix into each caller. One edge case is a root that already ends in `Path.AltDirectorySeparatorChar`. It would still get the primary separator appended, which is worth a look. The example comment about "E:\" still describes Windows behavior. I should also check whether `ToShortPathName` is meaningful off Windows, and what the Replace calls below expect. A test should run with a root both with and without a trailing separator and confirm the prefix gets stripped in each case.